On the picking screens, a valid tag is rejected with the error sound and an "Invalid Format" alert whenever the session is still connected. This happens, for example, after the app outlives its last sign-in. Valid tags should go through whether or not the session is connected, and only tags that fail the format check should get the error.

Right now OnNext reads Session.IsConnected from the LumberTrackApplication and moves forward only when TagCharacterValidator.ValidateTag passes and the session is not connected. A connected session therefore lands in the else branch, which plays the error sound and shows "Invalid Format" even when the tag is fine. The connection state has nothing to do with the tag's format, so the alert is misleading. I'm removing the IsConnected check completely, not replacing it with a different message, so that ValidateTag alone decides which branch runs. A null entry is still treated as an empty string, so its handling stays the same.

The other picking views use the same pattern in their TagsOperation methods, so I'll change them in the same way and update their comments. A test should sign in, then scan a valid tag on both BatchShipping and BatchListConsumption, and check that each tag gets listed instead of raising "Invalid Format".